The test comments in TutorialChatTests label the tutorial as "job 5" and the chat as "job 6" after DESIGN.md. Those numbers mean nothing to a reader without that list. The comments should name what each test covers, the tutorial and the chat, so the tests read on their own.

The class comment on TutorialChatTests says it covers "DESIGN.md job 5" and "job 6". It then says "the jobs through the game's own classes and input". The comment above the tutorial test opens with "The tutorial (job 5)". These references only make sense next to an external numbered list, and the sibling test files use the same numbering: garage jobs 2 and 3, battle job 4, helpers jobs 7 to 10. I am dropping the numbers and naming the feature instead. I am not renumbering or linking to the list, because the comments should not depend on that document staying in sync.

In this file the class comment becomes "The tutorial and the chat", and "the jobs" becomes "each", so the sentence still reads. The tutorial test's comment just loses "(job 5)". Only comments change, so there is nothing to test. The same wording pass needs to run over the other test files, and over comments that speak of the "first commit", so the phrasing stays consistent across files.